The facade's AutoMapper setup no longer works with the AutoMapper version we now need. The constant for Mode2ConnectionUser is set through an API that newer AutoMapper lacks. The CppPanelUserInfo copy map also trips over its pointer field. Both need fixing so the mapper builds and the facade's session and user-info events can be driven end to end by a native-style client and tests.

Today the CppSdkProfile to SdkProfile map fixes Mode2ConnectionUser to Installer with opt.UseValue, which newer AutoMapper releases probably no longer offer. Returning the same constant from a MapFrom lambda that ignores its source keeps the result unchanged: every profile still maps to Installer. The identity map from CppPanelUserInfo to itself is a bare CreateMap. AutoMapper then tries to map every member, including AreaAuthorityLevelsArray, and that is a pointer. AutoMapper cannot handle pointer types, so that member must be ignored.

I ignore it with the string overload of ForMember and nameof, not the usual lambda. A member expression that touches a pointer field probably won't compile as an expression tree, and nameof still keeps the name checked when the struct is refactored. I add a short comment saying why. Leaving the pointer out of the copy is fine, because the related PanelUserInfoEvent map already ignores NumAuthorityLevels so the count is set alongside the array. Whoever builds the copy still has to set the pointer and count together. A test should check that the mapper configuration builds and validates, that a copied CppPanelUserInfo keeps its plain fields, and that a mapped SdkProfile carries Installer. I still need to check other maps for leftover UseValue calls.